The initial margin PDF export in the broking statement service does not bind correctly to the report layout. The report expects a master table and key column under different names than the dataset supplies. The exported PDF should come out populated with each client's data.

Right now dsClient holds a master table named "InitialMarginReport" plus detail tables, each keyed by a "CM" column, and relations link the master's CM to each detail table's CM. The dataset then goes straight into getintmgn to build the initialMarginRpt. The report definition probably refers to the master as "tablClientTotal" and the key as "docid", so the two don't line up and the export comes out empty or fails.

I'd rather rename the table and columns after the relations exist than change the report layout or the upstream queries. The relations hold DataColumn objects, not names, so renaming doesn't break them. The lookup by the name "InitialMarginReport" has to happen before the rename. The rename loop assumes every table in dsClient has a CM column. If any table lacks one, Columns["CM"] returns null and the rename throws, so that needs checking. A test should confirm the PDF contains rows for each client.